The test classes for suppliers, products, employees and contracts run their SQL against the shared database fixture through a free-standing helper that takes the fixture as its first argument, as in Scalar(db, "..."). This reads as if the query runs somewhere apart from the fixture that owns the connection. It also means every test file has to repeat the fixture as an argument. The wanted outcome is that tests ask the fixture itself to run a scalar query, so setup inserts and assertions read naturally. The SQL and the asserted values stay the same.

Today the supplier tests call Scalar(db, sql) in two kinds of places. One is the private helper Furnizor(sDenumire, sCod), which inserts a supplier row the way the add window leaves it, with empty fields stored as empty text. The other is the assertions that read a value back after adding, editing, deleting or importing. The db field holds the DatabaseFixture, and the helper is a separate routine that takes that fixture as its first argument. The same pattern appears in the contract, product and employee test classes. There the constructor checks for and inserts a test user through it, and the private insert helpers use it too.

The calls would read better if the query belonged to the fixture: db.Scalar("..."). The fixture already owns the database, so asking it for a scalar keeps the connection detail in one place and drops the repeated argument. I'll make Scalar callable as a member on DatabaseFixture. One way is an instance method on the fixture. Another is an extension method on the helper's current module, which would keep the body where it is. Either way the call sites in every test class read the same. I'd rather not keep both the old free function and the new member long term, because two spellings invite drift. The fixture and helper module probably need a look to decide which one stays.

The return type matters for the asserts. Today Assert.Equal(0, Scalar(db, "SELECT COUNT(*) ...")) compares against whatever Scalar returns, probably Object. The product tests wrap it in CDec, and the contracts constructor wraps it in CInt. For those comparisons to behave exactly as before, the member must return the same thing the free function does now, presumably the raw ExecuteScalar result. It should still work for INSERT statements, where the result is ignored.

This touches more than the suppliers class. Every test class that calls Scalar(db, ...) needs the same rewrite: contracts, products and employees at least. There are probably others in the test project that should be searched for, because any call left in the old form will stop compiling once the free function goes. The SQL text, including the N'' prefixes for Romanian diacritics and the fixed timestamps, stays untouched.

No new test is needed, since behaviour does not change. The existing tests are the check. The supplier add, edit, delete and import tests should still pass with the same expected strings, such as "Maria|Bd. Unirii 9|hârtie, toner|admin" and "RO777|Dan|cherestea", and with the zero count after a delete. The product decimal comparisons and the contract constructor's user setup should also behave as before.